With 400 pairs and a population correlation of 0.97, the probability calculator's correlation distribution (type 5) reports Pr(R ≤ 0.97) as 2.98E-09. The correct value is about 0.4903. Results for correlations near one must be correct, since users rely on them.

ComputeTailProbability sums a series, and its loop stops after maxIter, which is 2000. The terms do not fall off from the start. They climb to a peak near k = (e − 3)/2 · g²/(1 − g²) and only then shrink. At g = 0.97 that peak sits around term 6000, so the loop stops while it is still on the rising side and leaves the value near zero. At g = 0.999 the peak moves out to about 97000. That is the point where (1 − g²)^((e−1)/2) underflows, so going past it gains nothing. I'm setting the cap to 100000, which covers the whole range we can represent. The loop's convergence test should still end ordinary cases early, but that needs a check.

For a test, I'll drive ProbCalcFrm with ProbIndex 5. I'll enter 400 pairs and 0.97 in both the population and sample correlation fields, then assert that InputTextBox shows 0.490298512 to 8 decimal places. That reference value is the exact density integrated in high precision.